The ad result handler in the CheckPoints class has a misspelled name, "AdCallbackhanler". It reads like a typo and is hard to search for. Please give it a correctly spelled name so the code stays readable. Ad-result behaviour must stay exactly as it is.

Today ShowAD builds a ShowOptions and sets resultCallback to AdCallbackhanler. That method switches on ShowResult, and on Finished it logs "Ad Finished. Rewarding player...". The name is just a misspelling of "handler". I rename it to AdCallbackHandler and update the one assignment in ShowAD. The method body stays untouched, so the switch over ShowResult works exactly as before. This is a pure rename, so I keep it separate from any change to how the ad fallback behaves.

The method has no access modifier, so it is private to the class. Any reference outside the class would be a compile error, so the compiler would catch a missed one. A string-based lookup such as SendMessage or Invoke would not fail at compile time, though. I still need a project-wide search for the old spelling to rule that out. A check should confirm the project builds and that a finished ad still reaches the rewarding branch.